Each test fixture resets the game's static state on its own, with a list it keeps by hand, and the lists have drifted apart. Leftover singletons, settings and temp folders leak from one test into the next. Every fixture should start from the same clean state, as a new process would, and clean up after itself.

Today ServicesFixture's constructor points PERSISTENT_DATA_PATH at a new temp folder and resets PlayerLoop, Server, Amplitude, Adjust, OneSignal and BillingStandIn. It clears Social.Active and two GameSettings flags. Its Dispose resets a different, smaller set. MenuFixture and TutorialTests each carry their own copies of these lists, and the copies already differ. ServicesFixture never touches GameEventManager, CrossPromoManager or the Global session flags. No fixture restores the old PERSISTENT_DATA_PATH or deletes the temp folder. So the outcome of a test can depend on which fixture ran before it.

Patching each list would only let them drift again. I'd rather have one shared helper that every fixture calls on setup and on teardown. It should reset the union of everything the fixtures reset now, plus the statics they missed. On teardown it should also put the environment variable back and delete the folder. With that in place this file can drop its System.IO, Common and Purchasing usings. A test should check that whatever one fixture leaves set is gone when the next fixture starts.